The application project folder is being renamed from "001_RUIANApp" to plain "RUIANApp". The end-to-end test that launches RUIANApp.exe under mono still looks for the executable under the old folder name, so it would fail to find the program. The test has to follow the new layout.

The test ProgramStartedAsUsersStartItEndsAtTheLicenceCheck starts from AppDomain.CurrentDomain.BaseDirectory. It takes the configuration name from the parent directory and walks five parents up to reach the repo root. From there it builds the executable path as repo/001_RUIANApp/bin/configuration/net48/RUIANApp.exe and runs it with mono. Once the project folder drops its numeric prefix, that path points at nothing, and the process start or its later assertions would fail.

The fix is small. I swap the "001_RUIANApp" segment in Path.Combine for "RUIANApp" and update the explanatory comment to match. The depth of the walk stays the same because the test's own location under tests/RUIAN.Tests does not change. The folder rename itself, and any references to it in the solution file or project references, belong to the other files in this change. Those probably still need a check so the build outputs land in RUIANApp/bin/<Configuration>/net48. This test is what pins that down: it should still launch the real executable.